On the VIP screen, paging right to a VIP level above the player's own still offers that level's gift box for sale. A player who lacks that VIP rank should not see a buy button for its box. Only the pages the player has reached should show one.

Today the VIP test only covers the player's own page. A fresh player is VIP 0, buys the VIP 0 box, sees diamonds drop to 90, and the button turns disabled. Nothing checks what happens after BtnArrowRight moves the page to VIP 1. There the buy button probably still shows, because its visibility seems to follow only whether the box was bought, not whether the shown level is within the player's VIP. Disabling the button there would look the same as "already bought", which is misleading, so I would rather hide it outright. Hiding a parent object, BtnBuyBoxGameObject, is cleaner than toggling the button's own state, which already carries the bought/disabled meaning.

The test has to change in two ways. The button's path is now BtnBuyBoxGameObject/BtnBuyBoxUIButton instead of sitting directly under _uiVip. After paging right, the VIP label should read "1", and no BtnBuyBoxUIButton line should exist at all. The item count check after the purchase stays as it is.